The window registry in UIManager has a fixed size that someone must remember to bump whenever a window name is added. If they forget, registering the new window fails at runtime. The registry should size itself from the list of window names. Separately, the shader helper's name should say what it really does.

Awake allocates windows as a WindowBase array of a hard-coded 25 slots. A comment there warns that names past 24 need a bigger array. The WindowName enum already ends with a WindowCount member, and its doc comment gives the number of members before it. That number is rising to 25 as window names change alongside this work. I size the array as (int)WindowName.WindowCount so the enum is the single source of truth and the literal no longer needs hand edits. This relies on WindowCount staying last and on the members keeping implicit values starting at 0, which I still need to check. NULL counts as a member, so it keeps its own slot. A test should assert that the array length equals WindowCount and that every name below it can be registered without going out of range.

SetShaderQuality sets nothing. It maps QualityManager.CurrentQuality to an LOD value, and the caller adds 1 and assigns the result to Shader.globalMaximumLOD. I rename it to GetShaderLOD and leave its behaviour unchanged. It has no access modifier, so it is private to UIManager, but I'll still search the project for other references to the old name.